Two things are wrong in the city HUD. The strategy button on the main info panel does nothing when clicked, though players should be able to open the strategy panel from it and close it again. The military ranking list also shows each player's account login name. It should show the nickname the player has chosen.

In JobsHudTests, the ranking test today asserts that the first row's Label1 is the account name "general". That assertion fits the current behaviour, in which the ranking rows are built from the login name. Players can now set a nickname from their profile, and that nickname is what others should see. So I want the test to give "general" a nickname, "Patton", and expect it in the row. The "private" account has no nickname set and must still show "private", which suggests a fallback to the account name. Whoever fills the ranking rows probably needs a look to confirm that the fallback is there.

For the strategy button, UIMainInfo gets a path constant for InfoPanel/StrategyBtn. I also add a click-table entry that routes it to MainInfo.OnStrategyBtnClicked, which is the same pattern the other InfoPanel buttons use. The test should click the button and confirm that the panel opens. The settled screen should contain ScrollCamera, which the panel probably brings in. The test then clicks StrategyPanel/CloseBtn and checks that StrategyPanel is gone from the screen, so both opening and closing are covered.